The chat list handlers for "chat created" and "chat closed" are invoked on the joiner client's socket thread. They modify the shared list of chats on that thread, while the collection view reads the same list on the main thread. That race can corrupt the list, duplicate or drop tiles, or crash the app during a reload. All changes to the chat list, and the toast calls that follow them, should happen on the main thread, with duplicate and stale-client filtering kept as it is.

Today _client_ChatCreated checks that the sender is still _client and scans Datasource.Data for a chat with the same id. If there is none, it builds a ChatViewModel, adds it to Data, and calls SendToast, all on the thread that raised the event. Only ChatCollection.ReloadData is marshalled through InvokeOnMainThread. _client_ChatClosed works the same way: it removes the matching entry and calls RemoveToast off the main thread, and marshals only the reload. Because the collection view probably enumerates Data on the main thread, a mutation from the socket thread can land in the middle of a reload. The duplicate check is not atomic either.

I'll wrap each handler's whole body in one InvokeOnMainThread, so the check, the mutation, the reload and the toast run together on the main thread, and ReloadData can then be called directly. Locking Data would also be possible, but the view reads it outside any lock, so marshalling is simpler and matches what other code is doing. The early return inside the duplicate loop now exits the lambda, which has the same effect. The break after Remove still keeps the enumeration valid. The sender == _client comparison now runs later, on the main thread, which means an event from a client replaced in the meantime is still dropped. The comments on SendToast and RemoveToast in the view model need to say "main thread". A test should pin down that a repeated create adds one tile, and that a close removes it, without errors.